This file node class, along with several other classes in the same library, refers to the Java runtime types (strings, string builders, files, lists, iterators, properties, the class-change error) through a `pritatix` namespace. That namespace does not match the one the IKVM runtime actually provides, which is `java`, so these classes do not resolve against the real runtime library. They should refer to the runtime's real namespace everywhere, with their path building, child listing and property behaviour left exactly as it is today.

Right now the file node code builds its path, lists directory children and fills a properties object entirely through types qualified as `global::pritatix.lang`, `global::pritatix.io` and `global::pritatix.util`. The logic itself is straightforward. `getPath` joins the parent node's path, the file separator and the node's name with a string builder. The child listing opens a file for that path and calls `list()`. For each entry it either makes a folder node or asks the provider node factories in order. It throws an `IncompatibleClassChangeError` when a factory returns something that is not an `IOsProviderNode`. `getProperties` returns a `Properties` holding a single entry, this node's name mapped to the node itself. None of that is wrong. What is wrong is the namespace prefix.

The cause is the naming, and the behaviour is fine. The IKVM runtime exposes the Java class library under `java`. The metadata in neighbouring classes already points that way: the `Signature` attributes and the signature comments spell out `Ljava/util/Map` and `Ljava/util/HashMap`. The code that uses those fields says `pritatix.util.Map` instead. I can't tell where the `pritatix` name comes from. It doesn't correspond to anything the runtime ships, so the references can't bind to the real `java.util.List`, `java.io.File` and the rest.

I'm going to replace the prefix in place, turning `pritatix.` into `java.` in every qualified reference and in the `using pritatix;` directives. One alternative would be a namespace alias, which would map `pritatix` to `java` once per file or in a shared spot. That would leave a misleading name in every signature, and it would still make each file depend on an alias rather than on the real type. Another would be wrapper types under `pritatix` that forward to `java`, which is more code for no gain. The code already fully qualifies everything with `global::` in most places, so a straight rename keeps that style and makes the types line up with the signature metadata.

Because this is a pure rename, the edge cases to watch are the ones where behaviour could change by accident. `File.list()` can return null for something that isn't a directory or can't be read. That null goes on to the caller and must keep doing so, with no change to an empty array along the way. The factory loop must keep trying factories in list order, with the first non-null node winning. `File.separator` must still come from the runtime's `java.io.File`, so paths keep the platform separator. The overridden `getProperties` now returns `java.util.Properties`. The base class declaration probably has to use the same type, or the override won't match. I need to check that.

Other code has to follow. The hierarchy classes, the selector class with its `dueDate`, `hierarchies` map and `getMdHierarchy` cast, and the INA query view hierarchy class all carry the same prefix in field types, constructors, casts and `instancehelper_equals` calls. There are more files beyond those. I'll search the whole project for `pritatix` so no reference or `using` directive is left behind. A single missed one would still fail to resolve, and any base class or interface signature that doesn't match would stop an override compiling.

The first thing a test should pin down is that the project builds against the IKVM runtime with no leftover `pritatix` references. After that, behavioural tests should show the logic is untouched. `getPath` for a parent path "/data" and the name "a.csv" should give "/data" plus the separator plus "a.csv". Listing a real directory should give folder nodes for its subdirectories. Listing a plain file should give null. `getProperties` should return one entry that maps the node's name to the node.